After a blank-page check, opening the review window fails, and no rows appear for pages to confirm. The window still reads the old report layout, with "pages" as the total page count, "size" for the byte length, and candidatePages as a list of page/reason objects. The reports now carry pageCount and length, give candidatePages as plain page numbers, and put the per-page results, including the reason, under "pages". The review window should read this layout so every suspected blank page shows up with its reason.

OpenBlankCheckResults walks each report found by BlankReports in result.Details. It treats report["candidatePages"] as a list of QuickFileItem objects with "page" and "reason" keys, and reads the page count from report["pages"] and the file size from report["size"]. The report producer now emits pageCount, length and modified at the top. candidatePages is a bare list of page numbers, and "pages" is the per-page result list with page and reason. So casting the candidates to QuickFileItem breaks, and converting the "pages" list to an int fails too.

I'll keep one BlankReviewRow per candidate page, since the candidate list is still what decides which pages need review. Each candidate is converted to an int with the invariant culture. PageCount and Length move to "pageCount" and "length". The reason now lives in the per-page entries, so I turn report["pages"] into a list once per report and look up the entry whose "page" matches. I could build rows from "pages" and filter on some flag, but I'm not sure which field marks a page as a candidate. candidatePages is the explicit list, so I iterate that and only use "pages" to find the reason. I also update the comment above the method to describe the new layout.

If a candidate has no matching entry in "pages", First throws. The producer should always include every page, so I let that fail loudly rather than show a row without a reason. It is probably worth checking that pages and candidatePages use the same page numbering, 0- or 1-based. A test should feed a nested report with pageCount, length, modified, numeric candidatePages and a pages list, and check that each row's PageCount, Length, Page and Reason match.